The main layout does not host the MudBlazor popover provider, so popover-based MudBlazor components (menus, selects, tooltips, and the ones used by the new compliance dialog) probably fail to render or open. The layout also no longer compiles: the toast icon-type setting refers to `IconType` in a namespace where the Blazored.Toast package no longer has it. The layout should build and popovers should work.

The layout's render tree opens `MudSnackbarProvider` and then goes into `TelerikRootComponent`, with the toast configuration nested inside. There is no popover provider anywhere. Newer MudBlazor versions need one at the root, and the new `FormCrsDeliveryRequest` dialog relies on `MudForm`/`MudTextField`, so popup-driven inputs would likely fail without it. I'll put `MudPopoverProvider` right after the snackbar provider. That keeps it outside the Telerik root, next to the other MudBlazor provider, and mounts it exactly once.

The sequence number I pick has to be a literal that is not used anywhere else in this build method. 110 needs a check against the rest of the method. Separately, `Blazored.Toast.IconType` no longer resolves and now lives under `Blazored.Toast.Configuration`. I'll fully qualify it the same way the existing line does. That keeps `FontAwesome` as the value, so the toast look stays the same. Other code that uses `IconType` still needs a look. A test should render the layout and check that it has a single popover provider, that a MudBlazor select or menu inside a page opens, and that toasts still show FontAwesome icons with the 5-second timeout.